The Finance form no longer builds against the current shared helpers. The lookup-table loading step has been renamed, and the DevExpress drop-down loader is now called through `subs`, no longer as an extension on the editor. The form's load path and its PO and vendor drop-downs need to compile and behave as before.

Right now the form's load routine awaits `LoadBaseInformation()` before it reads UseAcks to choose between acknowledgement and order-line mode. The PO and vendor combos are filled by calling `LoadDevExpressDropDown` as an extension directly on `cboAllPOs` and `cboVendor`. The shared code has probably moved on: the loader is now reached through `subs`, which takes the target editor as its first argument. Other Finance files are being updated in the same way to new constructor signatures, for example an extra null argument on `ctlCustomerInvoice` and `STInvoice` and a qualified `jalvoTec.ProjectPayments`. So this form gets the same mechanical fix. I'll call `LoadLookUpTables()` in place of the old loader and keep it awaited at the same point. The UseAcks branch depends on it having finished.

For the drop-downs I'll pass the combo, data, display columns and the "ID"/"Number" or "ID"/"Name" keys to `subs.LoadDevExpressDropDown`. I won't add a local wrapper to keep the old call shape. The file also needs `using mirevik.CustomizableLayoutControl`, probably because that is where a referenced type now lives. I still need to check that `LoadLookUpTables` loads everything the old method did. A test should open the form in both UseAcks modes and confirm that both combos show the expected columns and values.